The test run leaves junk on the machine. Browser tests create game and demo folders straight in the system temp folder and never delete them. They also change the browser's saved settings (last directory, each game's path) in the user's registry and leave them changed. After a test run, the temp folder and the user's real settings should look as they did before.

Right now GameFolder in BrowserJobsTests makes a "game-<guid>" folder directly under Path.GetTempPath(). It then assigns it to GUIManager.Games[game].Path, which the path dialog would normally save. The other test classes do the same with their temp files, and nothing deletes any of it. My plan is to create one per-process folder under temp and put everything inside it. Then a fixture can delete the whole folder when the tests that share it are done, so I don't have to track each folder. BrowserJobsTests takes that fixture through IClassFixture<TempFolder>. The decoder tests share it through a collection fixture. For the registry, a second fixture records the values under the browser's keys before the tests run. On dispose it restores them: it removes values added since, and it deletes a key that did not exist before.

One side effect is in the "up" navigation check. Going up from a game folder now lands on the per-process temp folder, not the system temp path. The expected text therefore becomes Samples.Temp, and the TrimEnd('/') trick is no longer needed, since the path has no trailing separator. The thing to pin down is that Back still returns to the game folder. Separately, I should probably check that deleting the shared folder cannot happen while another class still uses it.